The StudioSession partial files have piled up using directives for namespaces they no longer touch, and one private record nothing reads anymore. This adds noise, may raise unused-using warnings, and hides each file's real dependencies. Prune them so each file imports only what it actually uses.

This file of the StudioSession partials imports Core.Direction, Core.Landscape, Export.Sqlite, Formats.Cook, Formats.Direction, Formats.Texture, Render.Dx11, Render.Rtd and Studio.Interface. The code left here probably resolves only against Collab, Core, Core.Navigation, Core.Terrain, Export, Formats, Formats.Navigation and Render, so I am dropping the other directives. Sibling partials carry the same clutter: Render.Atmosphere, Picking, Gi and friends, the Wwise, Wem and Redmod imports, Core.Plugins and Studio.Localization. There is also a private NavBakeResult record that nothing seems to construct, so it goes as well.

Removing usings is riskier than it looks. Extension methods and type names that resolve only through a dropped namespace will break, or worse, quietly bind to a different overload. Because of that I am relying on a clean build rather than on the IDE's grey-out hint. I will grep for NavBakeResult before deleting it. The test is the full solution compiling with no new errors and no change in behaviour, and the existing session tests should still pass.